In the installer's setup code, the stream holding the embedded config.txt resource is held in a variable named just `c`. That name says nothing about what it holds, and the code that reads title, folder and exe from it is harder to follow. Give it a descriptive name without changing behaviour.

Right now the installer opens the manifest resource "config.txt" into a variable called `c`. It checks it for null, reads it fully with a StreamReader, and splits it on '\n'. The first three lines, once trimmed and if not blank, override the default title, folder ("Hantera") and exe ("Hantera.exe"). The logic is fine. The trouble is that the single-letter `c` gives no hint that it is the config stream, so anyone reading the null check or the StreamReader call has to look back up to the using statement.

I'll rename it to `config` in the using declaration, the null check and the StreamReader argument, and change nothing else. The split, the Trim handling of CRLF, and the blank-line fallbacks stay exactly as they are. Because the variable is local to the using block, no other code has to change. Behaviour is identical, so no new test is needed beyond whatever already covers reading the config.